Log entries from WriteLog and from the stored-procedure logger currently have the whole exception text, and for WriteLog a formatted dump of any Data, appended after the message. That makes entries long and multi-line. Each entry should carry only the message (or the procedure title and its parameters), so logs stay compact and readable.

Right now WriteLog builds its text from Message, then appends " | " and Ex.ToString when an exception is passed, and " | " and FormatValue(Data) when data is passed. The procedure-call logger does the same with Ex after listing each parameter as name=value. Ex.ToString brings the full stack trace, so one call can spread over many lines. I want WriteLine to receive only the message, or only the title and parameters.

I'll keep the Ex and Data parameters in both signatures so every caller still compiles. They just stop affecting the output. FormatValue is still needed for the parameter values. One edge case: a call with no Message but with an exception used to produce " | …". Now it passes Nothing to WriteLine, and I still need to check how WriteLine handles that. A test should check that a call with Ex and Data logs exactly the message, and that a procedure log ends after its last parameter.